Deleting old files by age on an FTP server that lists directories Windows-style, like "12-14-26  05:45AM  <DIR>  name", doesn't work in practice. Nothing in the test suite exercises that format, so the parser for it never runs. We need a loopback FTP server for the tests that answers LIST the way a Windows server does. Then a test can check that an old file is found and deleted against that kind of listing.

The test helpers already start a plain pyftpdlib server from the command line, and it always lists in Unix style. That means the winStyle regex and the date parsing for two-digit years and AM/PM never run. That parsing needs the regex to match upper-case "AM" and "<DIR>", directory entries to be skipped, and the year expanded and combined with the AM/PM marker. pyftpdlib's command-line flags can't change the listing format. So I'll write a small Python script to the temp folder. It subclasses AbstractedFS and overrides format_list so each entry comes out as a "%m-%d-%y  %I:%M%p" timestamp, then either "<DIR>" or a right-aligned size, then the name, ending in CRLF. The script also wires up a DummyAuthorizer with the same backup/secret user and the same write permissions as the existing helper. It takes the port and the root from argv, so LoopbackServer can launch it like the other servers.

The uppercase AM/PM and "<DIR>" are the point. They're exactly what the case-sensitive regex would miss, so the FTP job has to tolerate them too. The test should set a file's mtime 60 days back, run a delete with OlderThanXDays 30 and a "*.txt" pattern against this server, and assert that the job succeeds and the file is gone. The backups subdirectory in the served root shows up as a directory entry, which also covers skipping directories.